The tutorial flight stops after its first part. Once the player raises the gear, part 1 ends with its medal and sends its PART_2 signal, but nothing in the tutorial graph listens for it. The waypoints stay hidden and the part 2 control hints never appear. At the very end, the SUCCESS signal matches but does not lead anywhere, so the control scheme choice never opens. Part 2 should start from that signal: show the waypoints, then the control hints. A successful finish should open the scheme choice as the tutorial's last step.

Part 1 already ends by sending a signal through the Send Signal relay (34), and the header says this is the PART_2 signal. The lifecycle part of the graph only hooks two signal receivers, 51 and 67, onto the uScript master object. Nothing catches PART_2, so the chain stops there. The player raises the gear, sees the medal, and then nothing happens. The SUCCESS compare (50) has the same kind of gap: it calls the string compare's In but never tests Same, so its match goes nowhere. The scheme wait node (198) exists, but the lifecycle comment notes that no relay starts it, so Update does not tick it.

For part 2 I follow the pattern the other receivers use. A Receive Signal relay (37) stores the incoming signal string in a local, local_38_System_String, and hands off to a Compare String relay (36). That relay compares the local against local_PART_2_System_String. On Same, it turns on the waypoint step (164), and the part 2 hints follow from there. That turn-on relay should already exist in the graph, but it still needs a look. I could compare directly against the event field inside the receiver. Keeping the signal in a local and splitting receive from compare matches how 51 and 67 and the SUCCESS compare are built, and it keeps every node with its own relay and debug-break id. Both new relays go through CheckDebugBreak. The compare also keeps the relayCallCount guard with the same infinite-loop warning the other relays log.

For the end of the tutorial, compare 50 gets the missing Same test and, on a match, calls Relay_In_198. That relay starts the Wait For Scheme Choose node through its In. The node's OnControlSchemeChoose event gets a relay too, Relay_OnControlSchemeChoose_198. It is the tutorial's last step, so the relay only does the guard and the debug break and leads nowhere further. I note this in the header comment so nobody goes looking for a missing continuation.

The other parts of the class have to change as well. The lifecycle part has to register receiver 37 on uScript_MasterComponent.LatestMaster in SyncEventListeners. That means adding a uScript_ReceiveSignal component if the master has none, and letting go of it again in UnregisterEventListeners. Awake has to subscribe the scheme node's OnControlSchemeChoose event. The lifecycle comment should drop the scheme wait from the "started by none" note and list 37 among the receivers on the master. The header of this part gains the part 2 and end-of-tutorial descriptions.

There are a few edge cases. The master may not exist yet at Awake, but SyncEventListeners retries while the instance field is null or the graph is not registered, the same as for 51 and 67. Receiver 37 hears every signal on the master, not only PART_2, because the receivers share that object. The compare is what keeps the SUCCESS signal, or any other, from turning the waypoints on. The scheme relay is entered through the node's event, so its relayCallCount guard behaves like the other event-driven relays.

The tutorial graph test should go past the gear-up hints. It gives the graph a WayPointsCollection that starts inactive and sends the landing-gear input. It then expects the pop-up sequence MEDAL, CONTROL_POPUP_1, CONTROL_POPUP_2 and checks that the waypoints are now active. Part 2 probably reaches more managers than before, so the test setup likely needs PlayerSettings, Player and the GUI view's information node, and the helper's comment should mention the hidden control scheme chooser. The test name should say that the graph now starts part 2.